When a kitchen has no KOT printer configured, BillingForm3 falls back to the session's shop address and uses it as the printer name. That is the wrong setting. The fallback should use the POS printer configured on the dashboard, the same one the other billing and invoice forms print to.

Today, in BillingForm3, when KotPrinter is empty the code checks AppContext.AppContext.SessionState._shopAddress. If that is empty it shows the "yet to configure printer for KoT" error and returns. Otherwise it assigns the shop address to prntsetting.PrinterName. A shop address is not a printer name, so the fallback either fails to find a printer or only works by accident. The related forms (BillingForm, InvoiceForm2, SaleInvoiceForm) are moving their printer, scale and copies settings to My.Forms.DashboardForm. For consistency, and so that everything reads one source, I'm reading My.Forms.DashboardForm.PosPrinterName in both the emptiness check and the assignment.

The control flow stays as it is. A non-empty KotPrinter still wins. An empty fallback still shows the message and returns, and that return still leaves the whole method, so later kitchens get no ticket. That behaviour is worth a separate look, not silent preservation. A test should cover three cases: a kitchen with its own printer, an empty kitchen printer with a POS printer set (ticket goes to PosPrinterName), and both empty (error shown).